The collection panel's Collection and Nana cell click handlers no longer build. They read the clicked dispatcher from a message member that the UIEEventDispatcher.Clicked message no longer exposes under that name. Both handlers need to find the clicked dispatcher again so tapping collection and Nana cells works.

Both click handlers in CollectionUIController take a UIEEventDispatcher.Clicked message and cast message.Subject to UIEEventDispatcher. They then call GetComponent for UICollectionCell or UINanaCell and bail out if it is null. The Clicked message now carries the sending dispatcher in Property rather than Subject, so these handlers are out of step with the message type. The same rename has to reach every consumer. The Shop and Setting controllers use the same Subject-to-Property pattern on Clicked and Pressed messages, and the Setting and TravelDiary controllers also need updates for renamed SNSController and login-state members.

The fix is only to read Property with the same `as` cast. I leave the rest of each handler alone, including the null check on the cell component. One gap stays: the cast result itself is not null-checked before GetComponent. That is no worse than before. A test should click a collection cell and a Nana cell and confirm each handler finds the right cell component through the dispatcher it reads from the message.